The campaign test's second run covers only half of the revive flow. When the team falls on level 1-2, it declines the revive that level 1-1 awarded and goes straight to defeat. The test should accept the revive, play on, lose again with no revive left, and still reach the defeat popup and the player-lost event. That way accepting a revive is checked end to end.

Today the second run opens level 1-2, taps FightButton, and sends twelve missed launches (each a drag 360 600 → 360 720 plus wait 7). It then taps CloseButton on RevivePopup to decline, taps ContinueButton on DefeatPopup, and checks the player-lost event. The comment describes that decline. So the path where the revive granted by the first level is actually used never runs, and a broken revive would go unnoticed.

I want to tap ConfirmButton on the RevivePopup instead, wait, miss again until the team falls a second time, and only then continue from the defeat popup. Twelve misses per loss seem like more than needed, so I plan to use one shared string of seven misses before each fall. I still have to confirm that seven really exhausts the team both before the revive and after it. The existing assertions for RevivePopup, DefeatPopup and the player-lost line stay as they are. The comment needs to change to describe falling once with the revive and once without.